Tests that start a Sauron leak it into the tests that run after them. A Sauron that is only torn down keeps its timer running and keeps answering notifications until a garbage collection, so later tests can hear two Saurons and fail flakily. Each test should begin and end with no earlier Sauron still listening.

Right now the analytics test constructor and Dispose call Sauron.TearDownUnitTestingSauron, and the constructor does it after Engine.Reset. That only drops the reference. The NotificationCenter holds observers weakly, so the old Sauron, its app instance manager, the version manager, AdManager, PushManager and RatingsPromptManager go on receiving notifications until they are collected. SauronClientTests already has a private StopSauron that shuts down and unregisters most of these. I'm moving that into a shared helper rather than copying it into each test class. The helper also unregisters the VersionManager instance, fetched by reflection because its Instance property is non-public, and AdManager. It must still tear down when Sauron.Instance is null.

In this file the helper runs before Engine.Reset in the constructor, so the old Sauron is stopped before engine state is cleared, and it runs again in Dispose. NewSaveGame also needs to reload the built-in TackleBox config, probably so that config changed by another test does not carry over. The ads, house ads, Sauron client and start tests get the same calls. The existing tests, run in any order, should pin this down: only the current Sauron answers the server.